When a ProbitSeries is built with a transform, its points are not calculated until the data later changes. Also, a data edit or invalidation that arrives while a recalculation is running can be lost. Every change should lead to an up-to-date recalculation, and new series should show points right away.

Right now, data changes and Invalidate are merged into a Unit stream and fed to CalculatePoints through InvokeCommand. InvokeCommand probably only fires when the command can execute. So a signal that arrives while CalculatePoints is still running is dropped, and the points stay stale after a burst of edits. The constructor that takes a transform only stores `_transform`. Nothing calculates the initial points with that transform, so a freshly built series appears empty or stale.

To fix the dropped signals, I map each signal to a sequence that waits for the first IsExecuting value that is false and then executes the command, and I Concat these sequences. The requests then run one after another and none is lost. Bursts are queued rather than coalesced. That is acceptable because each run is a full recalculation, but Switch or throttling would be cheaper if bursts turn out to be large.

For the startup case, the transform constructor executes Invalidate once. It must run after `_transform` is assigned and after the chained constructor has set up the subscription. Tests should cover three things: a series built with a transform has points without any edit; edits made during a running calculation still end in a final calculation; and calculations never overlap.